When a scene table attaches a component to a GameObject, any other scripts that end up on that object as a side effect are ignored. The most likely case is dependencies pulled in through RequireComponent. Their fields are never filled from the scene, and they are never collected with the components the builder reports as made. They then sit on the object half-initialised. Every script on a built object, not just the one named, should be filled and tracked the same way.

Right now each place that builds an object calls Add and acts only on the component it gets back. In the root and child loops, that returned component goes into made, and null results are skipped. In the list-item path, the field blank path and the withComponent path, Fill runs on that single component. Anything else that appears on the GameObject at the same moment is never filled and never added to made. That is probably components added automatically through RequireComponent, but I should check what Add does. Those scripts are invisible to the builder.

The fix is to read back what is actually on the GameObject instead of trusting Add's return value. In the root and child loops I call Add for each name and then append go.GetComponents<MonoBehaviour>() to made. For filling, I add a small helper, FillAll, that calls Fill on every MonoBehaviour on the object, and use it at the three Fill call sites. SetInitialActive still applies only to the named component, because activation is a per-item decision. I considered chasing RequireComponent attributes by reflection, but it duplicates engine logic and misses other ways components get added. Querying the object is simpler and complete.

Edge cases. GetComponents<MonoBehaviour> skips Transform and built-in non-script components, so made and filling now cover scripts only. I need to check whether anything relied on made holding built-in components. In the withComponent path, the object may already hold scripts from earlier steps, so those could be filled a second time. I should confirm Fill tolerates that. A test should attach a script whose RequireComponent pulls in a second script with scene-filled fields, then assert that those fields are set and the second script appears in made.